The rain script keeps its countdown in a private field named just `t`. This makes the weather-cycle logic hard to follow next to the public `timer` it is compared with. Rename it to something self-explanatory so readers can tell at a glance what it measures. Behaviour must stay exactly the same.

In Rain, a private float `t` gains Time.deltaTime every Update, whether or not it is raining. While `on`, once it reaches `timer` it resets to zero, `timer` is redrawn with Random.Range(30, 180), and emission on both particle systems is turned off. While off, the same check resets it, draws a new `timer` from Random.Range(30, 60), sets `on` to true and re-enables emission. So `t` is the time elapsed in the current phase, and `elapsed` says that directly. I prefer a plain rename to restructuring the phase logic, because the goal is readability with no change in behaviour.

Because `t` is private, no other script can reference it. Only its uses within Update need updating, and serialized data is unaffected. RandomRain probably uses a same-named counter and could get the same rename for consistency. A test need only confirm that rain still toggles after the timer expires, with the same random ranges as before.